Under Mono, when a search or a reopened list returns fewer companies than before, the detail panel keeps showing the old company. Its products, stars and rank also stay stale. The details should show the company of the new list's current row, with matching products, stars and rank.

Right now the refill method fills a DataSet and assigns its table as the new DataSource of bindingSource1. It does not touch Position. Under Mono the current row seems to be kept across the swap. If the new list is shorter, that index points past the end, the binding fails, and the detail labels still show the previous company. The fix is to set Position to 0 before handing over the new table, so the new rows start at the first one on every runtime.

The second part is in the handler that rebinds after reloading. It calls ChangeUI and ChangeBindData, but the product grid, stars and rank depend on the current company, so I also call Product_DataBind(myconn) there before the connection closes.

The same pattern appears in the other exporter and importer forms, so each of them needs both fixes. A test should open a shorter list and check the company name, the product codes and the star count against the first new row.